In EnemyAttack, the field holding the player's PlayerStat component is named playerState, which suggests it holds some kind of state rather than the stats component it references. The name should match its type, so the attack logic reads clearly and agrees with the clearer naming going into related player scripts.

EnemyAttack looks up the "TS_militias" object and caches its PlayerStat in a field called playerState. The attack path checks that field's Health before calling ApplyDamage with attackDamage, then logs Health. Nothing is broken. The problem is only the name, which hints at a state machine or enum rather than the stat component. Similar unclear names are being cleaned up elsewhere in the player scripts, such as ccon in PlayerMovement and disForray and dist in PlayerAttack.

Naming the field after its type, playerStat, is the simplest choice and sits well beside enemyHealth. I'm not renaming enemyHealth to enemyStat as well, to keep this change small. The field is private, so every use is inside this class: the declaration, the assignment in setup, the Health > 0 guard, the ApplyDamage call and the Debug.Log. No serialized data or other scripts should depend on the old name. Behaviour stays exactly the same, so a test only needs to confirm that damage is still applied while the player is in range and Health is above zero.